The shared difficulty value in DifficultyManager is exposed under an odd, numbered name, Difficulty2, even though no other difficulty field sits beside it. Every script that scales enemy life, bullet damage, bullet spread, AI car speed, doubt build-up and the analytics "hardness" value reads it under that confusing name, and so do the tests. Please give it a plain, clear public name, Difficulty, which callers and tests will use to read and assert it. The rename should change no behaviour. Stored preferences, the tuning steps and the analytics output should all stay the same.

DifficultyManager holds a single static float, currently named Difficulty2 and starting at 1.1f. On load it reads either "DifficultyEx" (defaulting to DiffMax) or "Difficulty" (defaulting to 1.1f) from PlayerPrefs, depending on IsExtreme. MakeItHarder adds 0.4f, clamps the result to DiffMax and saves it back. MakeItEasier returns early when _MakeEasyOnLoose is false. Otherwise it subtracts 0.05f and clamps to DiffMinEx or DiffMin before saving. The trailing "2" suggests there is a second value, but there is only this one, so the name is just noise. Callers are spread across gameplay code: CharacterPublics multiplies Life, Player scales incoming damage, RadiusDoubter, CarHitDoubter and DoubtManager scale doubt, PublicFunctions divides enemy miss, CarAI scales gas, and UnityAnalyticsIntegration rounds the value into "hardness".

I'll rename the field itself to Difficulty and update every reference, rather than add an alias property that forwards to the old field. An alias would keep two names alive for one value and leave the confusion in place. The PlayerPrefs keys "Difficulty" and "DifficultyEx" must stay exactly as they are, so saved progress still loads. Only the C# identifier changes. The new field name matches the "Difficulty" key string, which is harmless. While I'm in CarAI I'll also give the private PointManager field TPM the clearer name TargetPM, since it holds the Target's PointManager. It is private, so the rename stays inside that class.

The tests that assert on the value also need updating. In this test class that means the win flow with its 1.5f or 1.1f check, the death flow with 1.05f, and the tuning test that walks 1.9 up to 2, down to 0.5 after repeated MakeItEasier calls, through the extreme path at 2 and 1.6, and the _MakeEasyOnLoose=false case staying at 1.6. StealthTests needs the same change. The expected numbers must not change at all. That is the point: if any assertion value had to move, the rename would have altered behaviour. Other files may still reference the old name. The compiler will flag any that remain, and I'll probably grep the project for Difficulty2, in code and in any serialized references, to be sure.

The existing assertions already pin down the behaviour I care about. They check the clamp bounds, the separate extreme and normal prefs, the no-easing flag, and the rounded analytics string "hardness=1.9". Keeping them green under the new name is the whole test of this change.